Under Mono, the Markings window opens with its first row unticked and empty instead of the defaults (Use ticked, Pipeline, red). A row the user starts by ticking Favourite also misses the defaults or loses the tick. Both should behave as on Windows.

Right now the form handles DefaultValuesNeeded by calling SetDefaults. To cover Mono, it also hooks UserAddedRow and fills CurrentRow when Cells[1] is null. That workaround misses how Mono really behaves. Mono never raises DefaultValuesNeeded and shows no values in the new row, so an edit begins from nothing. Once the edit ends, the row becomes a real row with no defaults. That is how the first row ends up blank when the window opens. The UserAddedRow guess also lands on the wrong row, and it can run after the user's tick is stored.

I'd rather fix this once on the grid than inside this form, since any grid with defaults has the same problem. The plan is an extension, RaiseDefaultValuesNeeded, in ExtensionMethods. On CellBeginEdit in the new row, and only if DefaultValuesNeeded was not raised, it remembers the cell being edited. On CellEndEdit or RowEnter, once that cell has left the new row and is no longer editing, it invokes the protected OnDefaultValuesNeeded through reflection for the owning row. So on Windows, where the event does fire, the extension does nothing.

After the defaults are applied, the value the user entered has to be put back, unless it is null, "" or false. That is what lets the Favourite tick survive. The extension needs two guards: it must not fire while the row is still the new row, and it must not fire twice. The form then just calls the extension.

The test should check that the first row has true and "Pipeline" in its first two cells and a red Cells[3] when the window opens. It should also check that a row the user starts by ticking Favourite gets the defaults and keeps its tick.